The render-tree code in the config slider component is cluttered with redundant wrapping. When it hands its handlers to EventCallback.Factory.Create, it wraps OnValueChanged, Undo and SetDefault in explicit Func delegate constructions that add nothing. The same kind of noise appears across the other hand-written components as needless casts. I want these call sites to read like ordinary C#, so the builder code is easier to scan and maintain. Rendering, parameter values and event behaviour must stay exactly the same.

ConfigSlider builds its render tree by hand. For the field's ValueChanged it creates the callback with EventCallback.Factory.Create<SliderType>(this, new Func<SliderType, Task>(OnValueChanged)). For the Undo and reset buttons it creates the callbacks with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(Undo)) and the same form for SetDefault. The explicit Func construction reads like it was needed to pick an overload. Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. Because the methods return Task, passing the method groups directly should bind to the same Func overloads the code names today, so the wrapping is just noise.

I'll pass OnValueChanged, Undo and SetDefault as plain method groups and change nothing else. The sequence numbers, the parameter names and the comment about routing edits through pending-change tracking all stay as they are. I'm deliberately keeping the method-group form and not switching to lambdas. Lambdas would add a closure for no gain and could change which overload gets picked. The one edge case is overload ambiguity: Undo and SetDefault take no argument, yet they are passed to Create<MouseEventArgs>. That needs the parameterless Func<Task> overload to resolve cleanly without the cast. The compiler will tell me if it doesn't, and I'd keep the wrapper only where it does.

The same cleanup runs through the sibling components. It drops the nullable enum casts on Size, Color, Variant, AlignItems, Justify and Origin. It also drops the string casts on currentKey and itemId, and the (int?) on Min. Those casts need a look too. AddComponentParameter takes object, so a cast boxes the value as the underlying type either way and the runtime value is unchanged. The string casts are the exception: they're only redundant if those values are already strings. A render test should confirm the slider's ValueChanged still routes to pending-change tracking, and that Undo and reset still fire.